The conversion enums carry duplicate alias members. ConvertFunctionType has HEIC2JPG and HEIC_JPG for HeicToJpg. CoreFunc has Convert_Heic, HEIC_JPG, Convert_Epub and Epub_Pdf for the Tools_Convert members. Callers mix these spellings, which makes the conversion code and its analytics reporting hard to follow. Remove the aliases and use one canonical name per value.

The single-file conversion dialog tests _singleConvertType against ConvertFunctionType.HEIC_JPG to pick the ".jpg" output. It then maps the type to CoreFunc.HEIC_JPG or CoreFunc.Epub_Pdf for the GA result report. Both are only aliases: HEIC_JPG equals HeicToJpg, and the CoreFunc pair equals Tools_Convert_Heic and Tools_Convert_Epub. Behaviour is therefore already correct, but the same value appears under several names across files.

I'm deleting the aliases rather than keeping them as deprecated members, so any leftover use becomes a compile error instead of lingering. That means every reference has to move in the same change. This dialog moves to HeicToJpg and Tools_Convert_Heic/Tools_Convert_Epub. DataManageVM's convertGaCoreType and the format-convert view model's HEIC2JPG comparisons move the same way. After that, a search for the old names should return nothing. The underlying enum values don't change, so the output format and the reported CoreFunc stay the same. A test should pin that a HEIC job still produces ".jpg" and reports Tools_Convert_Heic, and that an EPUB job reports Tools_Convert_Epub.